The high/low list's table row reads its data through a high/low entry type from an unclear namespace whose accessors have meaningless names. Nobody can tell which column shows the change, the percentage, the last price, the time, the volume or the exchange without tracing every call, and the volume formatting helper is just as opaque. The row should read a plain high/low entry (symbol, last, change, change in percent, time, volume, exchange name) through accessors whose names say what they return. What the table shows must not change, so the list stays correct and can be maintained.

Today HighLowItem holds a HighLowData qualified by an unclear namespace, and its column lookup calls accessors whose names say nothing. Column 0 shows the entry's symbol when it is not empty. Otherwise it shows the fallback instrument's DisplayName, or the localized "general.N_A" when there is no instrument. Columns 1 to 6 return six other accessors, and anything else returns null. In the formatting path, the time column shows only the time of day when SessionSettings is null. Otherwise it passes the time through a SessionSettings conversion together with the session's DCache. The volume column goes through a Utils helper with an equally unclear flag. I cannot check whether the mapping is right, because nothing in the names says so.

The plan is to point the row at a plain HighLowData class in App.HighLowList. It has properties plus Get-style accessors (GetSymbol, GetChange, GetChangePercentage, GetLast, GetTime, GetVolume, GetExchangeName). The row keeps the same shape and only the calls change. I keep the getter methods rather than reading the properties directly. That keeps the call sites one-to-one with today's, so the column order is easy to compare. It also lets the exchange column use GetExchangeName, which falls back to the exchange code when no name arrived. A raw property read would show an empty cell in that case. On the volume column I switch to Utils.FormatVolume with AbbreviateVolumes. The SessionSettings time conversion keeps its current call, since only the argument's source changes.

The edge cases stay where they are: an empty symbol with no instrument still gives N/A, and the missing-settings branch still shows the time of day alone. The volume cast to double still matches, because GetVolume returns a double. Whatever builds these entries from the algorithm's messages, and the list panel that filters them by exchange and event type, probably also refers to the old type. Those callers need a look so that they construct and read the new class, and so the exchange filter compares GetExchange (the code) rather than the display name.

A test should build a HighLowData with known values and check each column index against the matching field. It should check the symbol fallback to the instrument and then to N/A, and the exchange-name fallback to the code when the name is empty. It should also check that an index outside the handled columns returns null, and that the time column without session settings gives only the time of day.